When the coin count updates several times in quick succession, the number on the coin button can end up sitting off its normal position after the jumps finish. Every jump should settle back in place, however quickly updates arrive, so the counter never drifts.

SetCointAnim sets the new text and runs a CCJumpBy of 0.3 seconds with a zero offset, height 15 and one jump on _label. CCJumpBy is relative: it works from wherever the label is when the action starts. If a second call arrives while the first jump is still in the air, it takes the raised position as its base. The two relative actions then overlap on the same position, and the label can come to rest somewhere other than its home.

I'll replace the jump with two absolute moves inside a CCSequence: up to 15 points above the centre of contentSize, then back to the centre, each taking 0.15 seconds. Absolute targets don't depend on the starting position, so overlapping runs all end at the same point. I considered calling stopAllActions first, but that would also cancel any other action running on the label. This assumes the label's home is the centre of contentSize, which I still need to confirm against the constructor. A test should call SetCointAnim twice within 0.3 seconds and check that the label ends exactly at the centre.